Every scene builder wires up its own "close this panel" button and its own "back to mainScene" button. Each one repeats the same steps: make a button, attach ClosePanel or goMainScene, and bind the pointer click. The copies have already drifted apart. VillageScene and MainScene each carry a private Closer with different parameters, and RankingScene borrows SettingScene's back button. I want one shared way to build these two buttons across the scene builders, with each scene keeping its current positions and names, so that future fixes happen in one place.

In VillageScene, a private static Closer builds a button on the panel, adds ClosePanel, sets targetPanel to the panel, and binds PointerClick to Close. It takes x and y because the purchase and advertisement closers sit at (150, -220) and (0, -200). The back button at (-850, 400) is built inline: a "goMainScene" button gets goMainScene added and its GoBack bound to PointerClick. MainScene has its own Closer, which always places the button at (0, -250), plus one inline copy for bugNotice. SettingScene's Message and BackButton repeat the same steps, and ShopScene, CollectionScene and BossScenes each build a back button the same way.

I'll put Closer and BackButton on Make, next to Button and SceneButton, because every scene builder already depends on Make. Routing everything through SettingScene's public BackButton would have kept the odd dependency from RankingScene. Closer will take x and y with defaults of 0 and -250, so the MainScene and SettingScene calls can drop the position while VillageScene passes its own. BackButton takes x and y because the positions differ: (-850, 400) here, (-850, 450) for settings and ranking, (-850, 490) for shop and collection, and (-800, 450) for boss select. Its name defaults to "goMainScene", and BossScenes passes "bossSelectBack". Village's confirm object still needs the returned GameObject, because the reward text and crystal image are parented to it, so Closer keeps returning it.

Once SettingScene and CollectionScene no longer touch EventTrigger, their UnityEngine.EventSystems using can go. VillageScene still binds triggers on its buy button and board, so its using stays. I should check that nothing else calls SettingScene.BackButton before removing it. A check should confirm that each built scene still has buttons with the same names and positions, with ClosePanel.targetPanel pointing at the owning panel and the click bound to Close or GoBack.